Now that the project is gaining business rules for traffic-fine payment agreements and vehicle types, the rules class for Dato entities probably no longer compiles. The parameter type it declares on its overrides, written as the short name Entidad, likely no longer resolves cleanly to the shared base entity type. Its insert, update and delete overrides need to match the base-class signature again, so the project builds. The class's behaviour should stay exactly as it is.

Today Insertar, Borrar and Actualizar override base members and take a parameter typed with the bare name Entidad. The private EjecutaSP uses the same bare name. With the new rule classes, imports of Brivitia.Dominios.Entidades and Brivitia.Datos appear in the project. That probably makes the short name Entidad ambiguous, or makes it resolve to something other than Brivitia.Entidades.Entidad, which the base signatures expect. Then the overrides stop matching. The same kind of clash shows up elsewhere: Sucursales has to write Brivitia.Datos.DataAccess, because a bare Datos now probably resolves to this very class. I will spell out Brivitia.Entidades.Entidad in all four signatures, the same way MultasOrigenes and the new AcuerdosMultas class do. I could add an Imports alias or drop a project-wide import instead. But an alias is a pattern no other file here follows, and removing an import could break other files that rely on it. Full qualification is local and changes nothing at run time.

Nothing else in the class changes. The open, begin, commit and close wrapping stays. The update still syncs the payment localities in the same transaction. EjecutaSP still uses DirectCast to Dominios.Entidades.Dato, which throws InvalidCastException for other entities. That Dominios.Entidades.Dato reference is itself partly qualified, so it still needs a check that it resolves the same way. The main test is a clean build. Beyond that, a round trip through Insertar, Actualizar and Borrar with a Dato should behave as before, and passing a non-Dato should still raise InvalidCastException.